Running the "combine" command with an empty _in folder should not fail silently or leave a meaningless output.png in _out. The user should get a dialog saying "_in フォルダーに画像がありません。", and nothing should be written. Otherwise an empty run looks as if it worked.

The "combine" mode of Program.Main is called with four numeric arguments. It reads the images in _in and writes _out/output.png. The existing test just above checks the size of the PNG it produces. What happens when _in has no images still needs a look. My guess is that the combining step either throws or writes a degenerate image, and neither is useful to the user. The fix belongs in the combine path: check for an empty image list before any sizing or writing happens, show the message, and return. I prefer an early exit over catching the failure further down, because then the message is plain and no file is created at all.

The test creates _in and _out, both empty. It pre-answers the dialog with OK and runs combine with all zeros. It then asserts two things: that an entry in run.Asked contains the Japanese message, and that _out/output.png does not exist. Creating _out first makes sure the missing file comes from the new check and not from a missing folder.